When the first value is negative, the value/max text can show its minus sign twice: once from the separately computed sign argument and once from the number itself. Each number should appear only as sign plus magnitude, matching how the second value is already handled.

Right now the draw code works out str1 and str2 as sign strings and passes m_fix four arguments: sign1, value1, sign2, value2. Only value2 is turned into its magnitude through Mathf.Abs before formatting. value1 goes in with its own minus sign still attached. A format that uses both the sign and the number for the first slot therefore renders something like "--5". The existing comment already flags this.

The simplest fix is to take the absolute value of value1 the same way value2 is treated, just before formatting, after the signs have been captured. That keeps the two arguments symmetric. I don't want to change the format string contract or drop the sign argument, because callers' m_fix patterns probably rely on all four positions. Formats that use only {1} without {0} will now lose the minus for negatives. That seems to be the intended contract, but the formats in use still need a look. A test should pin down that a negative first value with a "{0}{1}" format shows one sign. The SetMin/SetMax swap and the same-target animation stop, which change alongside this, get their own assertions.